The F1 pet-training test stops once the server has received the upgrade command. It never checks that the fighter panel then shows the upgraded pet. A broken reply path, where the upgrade is sent but the UI never refreshes, would still pass. The test should confirm that the fighter shows its new growth.

Today PetTrainingAsksTheUpgradeFormulas fills both slots and checks that the fighter shows its gains and the cost shows free. It then clicks Button1, confirms, and asserts that city received CMD_UPGRADE_PET, with no errors. That covers only the outgoing half. Nothing shows that the client handles the server's reply and redraws the fighter. I want the test to wait for the result the user actually sees, not just the command.

After city.Received, I'll wait with City.RunUntilText on Sacrifice + "Fighter/data/name" until it shows "PetSacrificeItem_30 [d9d9d9]text_2601 [d9d9d9] 4". That is the fighter's name line after the upgrade, with the new growth value at the end. RunUntilText polls, so the asynchronous reply is fine as long as it arrives. The existing Assert.Empty(city.Errors) stays last, so any error raised while the reply is handled still fails the test. I'll extend the comment above the test to mention the new growth.